The tests that exercise page controls outside the running site each build and tear down a fake web request by hand. They also have to remember to touch the site settings first so that the settings are loaded before a request exists. The reviews pagination test and the category-conversion search test both repeat this setup. I want that setup written once and shared, so each test only names the URL it needs and its assertions.

Today the reviews pagination test first reads Constans.Ext into an unused local, x. It then sets Web.HttpContext.Current to a new HttpContext built from an HttpRequest for the r~p-1~b-2~i-11.aspx URL and a response writing to a StringWriter, and clears it in a Finally. The search test's ConvertCategoryToBEFID check does the same with the c~q-tv.aspx URL, but it does not touch Constans.Ext. The stray read of Constans.Ext looks odd, but it probably matters, since the settings are meant to be loaded before a request exists, as they are in the site. I'd rather keep that read inside the shared helper with a comment saying why than leave an unexplained unused variable in a test.

I'll add an InRequest(url, test As Action) sub to the Site helper module next to BuyLinks. It reads the settings, installs the context, runs the action, and resets Current to Nothing in a Finally, so a failing assertion still clears the context for later tests. Both tests then pass a lambda holding their original body with the same URL and the same assertions. The search test now also gets the settings read first, which should be harmless. Behaviour should otherwise stay identical, and the existing assertions on the "See next 3" link, the selected page 11, and the BEFID values are what pins it down.